The test suite never exercises the tank car. A player who equips it should be able to fire shells by tapping the ammo holder. Each tap should launch a shell forward, use up one shell from the stock, and the shell should vanish when it hits an obstacle. No test confirms any of this today, so a regression in tank firing would go unnoticed.

The save helper Zapis always marks car slot 10 as equipped, because it hardcodes equip[10] = 2. That means every run starts in the same car and the tank can never be selected. I'll give Zapis an optional car index parameter that defaults to 10. Existing callers then keep their current setup, and the new test can pass 15. The other option is a second helper that builds its own save, but that would duplicate all the array writes, so a parameter is cheaper. The test harness probably also needs the tank's barrel, shell prefab and firing clip wired onto car 6's CarControler, since a bare stub can't fire. I'll still need to check that slot 15 actually resolves to that vehicle.

The test resets the host, writes the save, and starts a run. It then checks that HolderUtitles.instance.IleTegoMam[1] starts at 20. After a click on the holder it expects the count to drop to 19. It takes the newest "CzolgPocisk" and checks that its Rigidbody2D has positive x velocity, meaning the shell moves forward. Finally it collides that shell with a Paczka obstacle and checks the shell becomes inactive, and it ends with Host.Errors empty.